The SAPI document list items are internal, so code outside the client, such as the import run, cannot receive or pass around the metadata of received e-invoices. The import needs that metadata available publicly, and it needs a short, readable description of each document for its log messages.

Right now SapiDocumentListResponse holds a list of SapiDocumentItem, and both classes are internal. They carry the document id, sender, creation time, status, receiver address and similar fields. The new SAPI client and the import run probably have to hand these items to public code that downloads and acknowledges each received document, and an internal type cannot show up in a public signature. So I am making the item class public. I am also renaming it to DocumentMetadata, because the same shape describes a document beyond the list response. The response wrapper itself stays internal, since it is only used for deserialization.

For logging I am adding a ToString override that gives the id, sender participant, creation time and status in Slovak, matching the style of FapModel and EInvoiceResult. Any of those fields may be null, and that is fine: interpolation prints an empty string for null. The JsonPropertyName mappings stay as they are, so deserialization should not change. Every reference to SapiDocumentItem elsewhere still needs a look so it can be renamed. A test should deserialize a sample list into DocumentMetadata and check the ToString output.